New players are never given the last default roster. When a new user is set up, a starting roster is picked from the configured default rosters, but the final entry is never chosen. Every configured default roster, including the last, should be possible.

When a new user's attributes are initialized, InitializeNewUserAttributesAction picks a starting roster with System.Random.Next(0, Rosters.Length - 1). Next treats its upper bound as exclusive, so the index runs from 0 to Length-2 and the last roster in DefaultRosters is never picked. The comment above the call already admits this. With a single roster it still gives index 0, so nothing crashes. That is why the flaw stays hidden: the result is only a quietly skewed choice.

The fix is to pass Rosters.Length as the exclusive bound, so every index from 0 to Length-1 can come up. I'll also rewrite the comment to say that. I won't add extra logic. An empty roster array would make Next throw before this fix and make indexing fail after it. That probably needs a look in the configuration, but it is outside this change. A test can boot a new player and check that the saved roster matches one of the configured default rosters. Checking that the last roster can be reached would need a seeded or repeated pick.